The acte action buttons, Tamponner among them, no longer compile against the current MudBlazor release. DialogOptions has dropped DisableBackdropClick, and Color and Variant assignments inside the button components are ambiguous. The buttons should build again and behave as before: full-screen dialogs that a backdrop click does not close, primary filled styling.

In the Tamponner action's Executer, the DialogOptions set FullScreen, FullWidth and DisableBackdropClick = true. The newer MudBlazor API replaces that flag with a nullable BackdropClick property, so I set BackdropClick = false to keep clicks outside the dialog from closing it. In OnInitialized, `Color = Color.Primary` and `Variant = Variant.Filled` probably fail now because the base button type exposes members named Color and Variant. Inside the class, the bare name then resolves to the property and not to MudBlazor's enum. Fully qualifying them as MudBlazor.Color and MudBlazor.Variant is the smallest fix and keeps the property names the base class already uses.

The same two edits are needed in Preparer, Signer and Viser; Repondre needs only the Color and Variant qualification, and Transmettre only the Color one. A test should check that the Tamponner dialog stays open on a backdrop click and that the button still renders primary and filled.